RTF documents that declare font charset 0 (ANSI) or 1 (default), which is most Western RTF, currently map to code page 0, and Mac Roman (77) maps to 2. Text in these fonts can then decode wrongly. These charsets should map to the code pages that match them.

MapCharSet in modCharsets turns the RTF \fcharset number into a .NET code page identifier through a Select Case. Charsets 0 and 1 carry comments saying they are not recognised, and both return 0. That is wrong: 0 is the ANSI charset, and 1 is the default charset, which in practice means ANSI. Charset 77 returns 2, which is not a real Mac Roman code page identifier. Charset 2 already maps to 1252, so the ANSI cases can reuse that value. Mac Roman should be 10000.

Treating 1 as ANSI is an assumption. A stricter option would follow the system's default ANSI code page, but fixing it at 1252 matches how charset 2 is handled and gives predictable results. Charset 3 stays at 0. Callers probably treat 0 as "unknown" or as a fallback, so I still need to check how they behave now that these charsets no longer hit that path. A test should check that 0 and 1 return 1252, 77 returns 10000, and 128 still returns 932.